The custom impacts wizard no longer compiles against the current analysis library. Enum members have been renamed, for example the string field type, geometry types and chart types. The wizard also still asks the geodatabase engine for a layer's dataset type. The wizard needs to build against the current API again, and it should still choose the same way of reading attribute values for each kind of field and layer source.

The wizard's classification step reads attribute values in one of two ways. A string field, or any field when the distribution radio button is checked, gets a full cursor scan through ArcHelper.QueryDataset. A numeric field on a source that is not a feature class gets the capped unique-value lookup instead. Today the dataset-type test calls Analysis.GdbEngine.LocalDatasetType on the ArcGIS layer and compares the result with esriDatasetType.esriDTFeatureClass. Both this test and the ecv_FieldType.ecv_STRING comparisons rely on names the library no longer offers. I will compare against ecv_FieldType.String and ask the layer wrapper for its own SourceType, checking it against ecv_DatasetType.FeatureClass. That drops the round trip through the GDB engine and keeps the wizard on the library's own types rather than ESRI enums.

The private Analysis property that only returns _Analysis goes as well. Probably an Analysis member is now supplied from elsewhere, since the sibling code still calls this.Analysis.Charts, and I still need to check where that member comes from. The branch order must not change: the string-or-distribution check comes first, and _NumericAttr is still only cleared for string fields. The risk is mapping. SourceType has to report FeatureClass for exactly the layers the old check treated as esriDTFeatureClass, and something else for tables and other sources. A test should pin this down. A string field, or the distribution option, takes the full scan. A numeric field on a table takes the capped lookup. A numeric field on a feature class takes neither path.